When files and folders are imported through the add-file/folder dialog, the flag, workflow and content hash the dialog assigns to each item have nowhere to go in the working dataset's CONTAINER and FOLDERSTRUCTURE tables. The import should carry these values through with each file and folder so they reach the stored records.

The dataset builder takes the CONTAINER and FOLDERSTRUCTURE schemas from a TOP 1 query. It then adds only a FILEFOLDER column to each, and to FOLDERSTRUCTURE it adds relaxed AllowDBNull settings on OWNERID, CHECKOUTFLG and SELFDELETEFLAG. The import dialog works out a flag, a workflow and a hash for each entry, and its source tree already carries HASHCODE. The rows it builds from this dataset have no columns to hold those values, so any assignment to drCont("FLAGID") or similar fails, or the code has to avoid it. I'll add FLAGID, WFID and HASHCODE to CONTAINER, and WFID to FOLDERSTRUCTURE, as plain DataColumns in the same style as FILEFOLDER.

These columns are probably not in the database tables. The schema query would have brought them in otherwise, and adding a duplicate would throw. That needs a check before I add them. If any of them do exist, I'd keep that schema column and not add it again. Whatever writes these rows to the database, probably a stored procedure or an adapter, also needs a look, so the extra columns are either passed on or ignored without error. A test should import a file and a folder through the dialog and check that the dataset rows come through with their flag, workflow and hash.